When a process is copied or published, the bulk-built transition and condition rows quote GUIDs as plain text. The dates and user ID also come out in a form the active database provider may not read. Copied or published processes can lose the transition from Start or the recipient on a task, so requests never reach the intended reviewer. Bulk inserts should work on every supported provider.

In this copy/publish routine I build multi-row VALUES strings through tss.BulkInsertBuilder, cs.BulkInsertTransitionConditionBuilder and cs.BulkInsertRecipientConditionBuilder. Today those builders wrap each GUID in single quotes as a text literal. They write DateTime.UtcNow with default formatting and _token.UserID as a bare quoted string. That matches one provider's expectations. It probably breaks, or stores values that later comparisons miss, on a provider with a native GUID type. The builders are now changing to take a provider name and route GUIDs through FormatGuidString. They also write the date as a sortable "s" string. So every call site here has to pass the provider of the DataService doing the bulk insert, bulkDs.Provider.Name. That keeps the formatting tied to the connection that actually runs the statement, rather than to some separate service instance.

There are some edge cases. An empty ReferenceID, MatchGuid or SourceParentTaskID must become an unquoted NULL. Any other callers of these builders need the new argument too, which still needs a look. A test should publish a process that has a task after Start with a user recipient. It should then start a request and check that the reviewer gets an instance recipient task at Review. That proves both the transition row and the recipient condition row were written correctly.